In Alchemy, when I pick materials from the card list, press decide, and then open the list again, the cards I already chose should still show as chosen. The count label should still read "3/5枚" for three picks. I should also be able to add a fourth card and take the first one out, and see each change at once. Today the rows on the second visit probably don't reflect what was chosen before, so the player can't see or fix their selection. A follow-through test should cover this and the header comment should mention it.

PartyManager builds a list of MemberData for the card list. Each entry's _composeType is copied from _composeState at the moment the list is built. When a card's compose type changes later, only _composeState is updated in the else branch. The MemberData objects the list already handed out keep their old _composeType. So rows built from them go stale. On the second visit to Alchemy's material list, rows that were picked can show as unselected. Toggles on that visit may also fail to show up on rows backed by those objects. That is my reading of why selection doesn't carry over. I still need to confirm how CardListItem reads its state.

One fix is to rebuild the whole list every time the compose type changes. That would replace objects the UI already holds. I'd rather keep a reference to the last list built, _listed, set where the list is returned. Then, after each compose-type update, I refresh every entry's _composeType from GetComposeType. The rows keep their MemberData instances and only the state moves. It costs one pass over the listed members per tap, which is small. If nothing has been built yet, _listed starts empty, so the loop does nothing.

The test should drive the real flow. It boots to the map, opens Alchemy from the footer, and dismisses the intro dialog. It opens the materials list, taps three rows and decides, then reopens the list. After that it asserts the label starts with "3/5枚" and the first three rows are Selecting. Then it taps a fourth row and the first row. The label should still start with "3/5枚", row zero should be None, and no exception should be logged. I'll also extend the class header comment to name alchemy's second visit.